The same small helpers are copied in several places. The command code walks the scene hierarchy itself to list active objects, even though the host already walks the hierarchy. Several test classes each keep their own "is this transform under that one" check and their own vector and rotation closeness checks, and some assert a bare boolean, so a failure gives no detail. I want one shared hierarchy walk, one ancestry check, and one closeness assertion that reports expected and actual values, so that behaviour and failure messages stay the same everywhere.

Commands currently has its own ActiveObjects, which goes through Host.Roots depth-first through Walk. Walk stops at any object whose activeSelf is false, so inactive objects and everything beneath them are left out. Active<T>, FindSelectable and the "objects:" dump all build on this list. The host probably needs the same walk elsewhere, so I want Commands to use the host's Objects with the active-only flag and drop its private copy. Before I do, I have to confirm that Host.Objects(true) gives the same result: it must prune at activeSelf rather than activeInHierarchy, skip whole inactive subtrees, and keep parent-before-child order. The dump computes depth from the parent chain and prints objects in sequence, and FindSelectable's n-th match depends on that order too.

Under is private in Commands, and StockTests keeps a private copy of it. I'm making the Commands version public, with a doc comment saying that a transform counts as lying under itself, and letting the tests call it. A separate test-only utility class would be another option, but this check already belongs to Commands.

The closeness helpers are duplicated as well. StockTests has a Near that returns a bool, ToolTests has an assert-style Near with an eps parameter and a Quaternion overload, and JoinTests checks a gap inline. These all move to the Play test helper, which uses a fixed 1e-3 tolerance and a message giving expected and actual values. Every call site has to switch to Play.Near, and the StockTests and JoinTests sites drop their Assert.True wrappers. The existing tests then show whether the behaviour is unchanged, because selectable lookup and the object dump would notice any difference in order or filtering.